Taking off one piece of a gear set always turns the set bonus off, even when the set was never complete and the bonus never applied. Removing a piece should close the bonus only when the full set was equipped, so stats stay correct.

Right now, `tzoff` handles a removed piece with a nonzero tzid the same way every time. It lowers tznow by one on the other equipped pieces of that set and calls `SuitEquipment.CloseSuitEquipment` with the set name, whether or not the bonus was active. If that call undoes stat effects, it probably takes away a bonus that was never granted, so partial sets can corrupt stats. I still need to check how `CloseSuitEquipment` behaves when the set is not open. The bonus is probably opened only when tznow reaches tzmax.

My fix is to guard the call with `wupin.tznow == wupin.tzmax`. At that point, the removed piece's tznow still holds the count from before removal, because it is only reset to 1 afterward. I could instead make `CloseSuitEquipment` ignore sets that are not open, but checking here keeps open and close symmetric inside ItemManager. The tzid 0 path stays the same. I will also update the doc comment.

Tests should cover three cases. Removing a piece from a partial set leaves stats unchanged. Removing one from a complete set closes the bonus exactly once. In both cases, the remaining pieces drop by one.